The scene-loading action and several sibling behaviour actions refer to completion-status values by names that do not all agree with each other (Running, Properly, Suc, Done, and Successed on the behaviour result), so the project probably fails to compile or is at best inconsistent. Every action should use the one agreed pair of running and finished status names, keeping its current loading and waiting behaviour unchanged.

Right now the load-scene action sets its context status to CompStatus.Running in OnStart. OnUpdate checks for that value, and once context.loader.isDone is true it moves the status to CompStatus.Properly. Sibling actions use other spellings for the same finished state, such as Suc in the scene-tree drop-box node and Done in the bullet action, and one returns BehaviorStatus.Successed. These are probably leftovers that no longer match the members CompStatus and BehaviorStatus really declare. I will move every site onto CompStatus.RUNING and CompStatus.COMPLETE, and onto BehaviorStatus.Success. I could add alias members to the enum so the old names keep working, but then one state would have several names, and equality checks like status == Running could quietly split apart. One spelling is easier to maintain.

Meaning must not change. Where an action returns context.status.Get(), RUNING must still map to running and COMPLETE to success, and the bullet's ternary, which branches on Running, must branch on RUNING instead. I will also drop usings that are probably unused or gone: pure.utils.signal, pure.utils.time, game.info.groups and Resource.Data. Any files not yet touched still need checking for the old names. A test should pin down that the load action reports running until the loader is done and success after that.